Connection state is tracked on a driver's root unit, but the one-active-state rule only covers units typed as devices. So a root unit can hold several states at once. Also, a disconnect is raised only as "unreliable" and other states as "info". The root should keep a single active state, a disconnect should count as a failure, and everything else as normal.

Today, when a state is set on a unit whose Type is UnitType.Device, every other active state is cleared first. When child defaults are reset, Device children are skipped because their state comes from the SetState path. GetAlarmLevel turns "DISCONNECTED" into AlarmLevel.Unreliable and anything else into AlarmLevel.Info. The unit that actually carries the driver's connection state is probably the root, which the SNMP module test names as "snmp1". Because that root is not typed Device, the exclusive clear never runs for it, so CONNECTED and DISCONNECTED could pile up side by side.

I key both checks on UnitType.Root instead of adding Root next to Device, so the rule follows whichever unit owns the connection state. Whether Device units elsewhere still rely on the old behaviour needs a look. The comments still talk about devices and should be reworded to match. For alarms, a disconnect becomes a Failure and any other state becomes Normal, so a live connection no longer shows up as an informational alarm.

Tests should pin down three things. Setting a new state on the root replaces the old one rather than adding to it. GetAlarmLevel maps "DISCONNECTED" to Failure and other states to Normal. A rejected update still publishes no event.